Converting an object to int quietly wraps around when it holds a long outside the int range. It should return the supplied default instead, as other failed conversions do. Separately, the byte-size formatter skips the "Bytes" unit for a value of exactly 1.

When the item is a long, the int converter does an unchecked cast. Any value above int.MaxValue or below int.MinValue wraps to an unrelated int rather than falling back to defaultInt. The existing comment admits this, but callers passing a default probably expect it for anything that doesn't fit. I'll range-check against int.MinValue and int.MaxValue inclusively and return defaultInt outside that range. I'm not using a checked cast with a catch, because that would throw and swallow exceptions for no benefit. Tests should pin down both exact bounds converting unchanged, one past each bound giving defaultInt, and ordinary longs still converting.

In the size formatter, the bytes branch only fires when valueToCalculate > 1, so exactly 1 falls through to whatever comes after. What that path does still needs a look. Changing it to >= 1 makes one byte report as "Bytes". A test should cover the value 1 and something just below it.